The access-control methods on the metadata provider behave inconsistently. ClearAccess and ClearAccessAsync always open a new metadata context, even when an ambient current context is active. That context is never disposed. Work done inside an ongoing context or transaction therefore escapes it. Separately, DenyAccess and DenyAccessAsync ignore the caller's setDefault argument and always behave as if it were true, so callers cannot deny access without a default auth being placed. Clearing access should respect the active context and release what it opens, and denying access should honour setDefault as documented.

Right now ClearAccess calls CreateMetadataContext().ClearAccess(...) inline, and ClearAccessAsync does the same with an await. That has two problems. The created context is never disposed. Also, when CurrentContext is set, the clear runs on a separate context, not the one the caller is working in. That probably means it is not part of the caller's unit of work or transaction. The Deny methods next to them already follow the right shape. They use CurrentContext when it is non-null and return early, and otherwise they create a context with using (or await using in the async version). The catch is that both Deny methods pass a literal true where setDefault belongs, so the parameter does nothing.

I'll give ClearAccess and ClearAccessAsync the same branching as the Deny methods: delegate to CurrentContext if there is one, or else create a scoped context and dispose it. In the async path I'll use await using so that asynchronous disposal runs. For DenyAccess and DenyAccessAsync, I only need to pass setDefault through in both branches. I could pull the "current or new context" logic into a shared helper. But the disposal rules differ between the two branches, because only the created context should be disposed. Matching the existing pattern keeps the change small and easy to read. Other callers that depend on the old always-true deny behaviour are not affected, since setDefault defaults to true. Anyone who explicitly passes false will now see different results, so those call sites still need a look.

Tests should pin down three things. First, with an ambient context, ClearAccess and ClearAccessAsync act on that context and do not create a new one. Second, without an ambient context, the created context is disposed. Third, DenyAccess and DenyAccessAsync called with setDefault false do not place a default auth, while the default call still does.